The #region labels in the model entity classes still use the old E-prefixed names, such as ECustomerBalanceDetail, EGlobalSet and EPersonPunish. The classes themselves are now named with an Entity suffix. The region labels should match the current class names so that navigating and searching the code is not misleading.

In this file the class is CustomerBalanceDetailEntity, and its Equals overload takes a CustomerBalanceDetailEntity. The surrounding #region and #endregion labels still say ECustomerBalanceDetail, and IEquatable<ECustomerBalanceDetail> for the equality block. The labels were probably left behind when the classes were renamed. Regions have no effect on compilation, so nothing is broken. Still, anyone collapsing regions or searching for the old E-prefixed name lands on text that describes a type that no longer exists under that name.

I'm only changing the label text: the outer region and the IEquatable region, at both their start and end markers. Nothing else changes. The class, its fields and its Equals logic stay as they are. The same stale pattern shows up in GlobalSetEntity and PersonPunishEntity, and probably in other model files too, so I'll sweep all of them the same way. No behavior changes, so there's nothing for a test to pin down beyond a clean build.